The scene harness that drives the Bluetooth manager and device picker from typed lines falls over when I type "unit ADDRESS bytes" for a unit that nothing has subscribed to yet, for example before connecting. That should simply do nothing, so a script can push data from a unit at any point without ending the session. While at it, I want the screen dump easier to scan. Each unit's received bytes should be one compact hex string. The input and output RTA tables should be plain space-separated decimal values, matching how the app handles those numbers.

Today `run` splits the typed line and, for "unit", calls `BluetoothLEHardwareInterface.find(words[1]).notify(bytes(2))` directly. `notify` is a callback on the fake unit. It is probably set only once the manager reaches `States.Subscribe` and calls `SubscribeCharacteristicWithDeviceAddress` with the handler that forwards to `processRxData`. Before that it is null, so the call throws instead of quietly dropping the data, as a real unit with no listener would. Invoking it with a null-conditional keeps the harness alive and leaves the subscribed path unchanged. I could instead guard with an explicit check, or print a warning, but a silent no-op is closest to the hardware's behaviour and keeps the scripts' output stable. An unknown address passed to `find` is a separate case, and I am leaving it as it is.

For `screen`, the private `hex` helper runs `BitConverter.ToString` and swaps dashes for spaces. I only need it in two kinds of place, and they should now print differently. `Convert.ToHexString` gives each unit's received bytes as one uppercase string with no separators. For the RTA arrays I want the decimal values joined by spaces, because those tables are probably tuned as numbers rather than read as raw protocol bytes. `Convert.ToHexString` needs a newer runtime, so I need to confirm the harness builds against one. Once both uses are replaced, `hex` has no callers and goes.

The rest of `screen` is only rewrapped. The order of the picker state, options, count, "please wait shown", isConnected, unit lines and RTA lines stays exactly as before. I am also turning the XML doc summaries into plain comments, since this is a harness and not an API. The comment on `run` now says "a second" because 20 steps of 0.05 is exactly that. In the other file, the subscribe lambda in `BluetoothManager` collapses to an expression body with the same behaviour, which keeps that call readable.

A test should type a "unit" line before any connect and check that the session continues and that the screen is unchanged apart from normal frame stepping. It should then connect, push bytes, and check that they reach `processRxData`, which shows up in whatever state the RTA tables reflect. It should also pin down the new formats exactly: received bytes as contiguous hex, and RTA values as space-separated decimals, so that expected-output files are regenerated once and then stay stable.